When the level scene loads under the example host, the bottom bar that should carry the in-level booster buttons comes up empty. The Spoon, Cross and ColorBomb boosters cannot be tapped or shown, so any flow that relies on those buttons has nothing to act on. The level scene should provide one booster button per in-level booster inside the bottom bar's props area. Each button should be tied to its booster type and named after it, so the level behaves the way the real scene layout expects.

Register sets up the level scene with the shared UI types plus BoardTouch, CameraShake, EffectController, AnimCurveManager, LevelWeeksProp, RedGreenPowerProp and LevelController. Nothing in that list creates the booster items. The game probably finds LevelBottomBar the way the doc comment says, through objects in the scene. The bar's Props container, though, holds no LevelBottomBarItem children, because in the real project those come from the authored scene layout. So every booster button is missing.

I'll add a small MonoBehaviour, BottomBarItems, and register it in the level scene's type list ahead of LevelController. In Awake it looks up LevelBottomBar with FindObjectOfType and returns quietly if there is none. For Spoon, Cross and ColorBomb it instantiates the LevelBottomBarItem prefab from Resources at "Level/LevelBottomBarItem" under bar.Props with worldPositionStays false, names the item after the type, and sets its type. I could give each PropsType its own prefab, or build the items inside LevelController, but both are worse. The Resources prefab keeps whatever configuration the item already carries. A separate component also keeps the scene description declarative, like the other entries. Its place in the list matters: it has to sit after the UI parts so the bar exists, and before LevelController so the items are there when the controller or the bar reads them. Whether the host runs Awake in registration order still needs a look. The doc comment on Register also needs to say that the level's booster buttons are part of the level objects.

There are edge cases. If the prefab path fails to load, Instantiate gets null and throws. That is acceptable, since a missing resource should fail loudly. A scene without a bar simply gets no items. A test should load the level scene and check that bar.Props has exactly three LevelBottomBarItem children, named Spoon, Cross and ColorBomb, each with the matching type, and that none are duplicated when the scene is loaded again.